Two interaction bugs need fixing and regression tests. If the distance measurement is closed after only its first point is placed, the next click is taken as the second point instead of starting a new measurement. Picking point cloud colliders from a frame with fewer points than the last one leaves the extra points' colliders active, so stale points can still be selected.

The distance tool remembers its progress through `is_measure_dis` and `mouseCount`. Both close paths, `buttonCloseMeasure` and the one that hides the button, clear `measureA`, `measureB` and `text_distance` but leave those two fields alone. So after one click and a close, the next click is treated as the second point and enables `measureB`. I'll reset both fields on both close paths, and unsubscribe `UpdateMeasureDistance` from the static `Feature_UpdateCallBack.OnUpdateCallBack` in `OnDestroy`, so a destroyed instance probably stops being called when the scene reloads between tests. The test clicks once, closes, clicks again, and then checks that `measureB` stays disabled while `measureDistanceLine` is enabled.

In `Feature_CloudCollider` the selection loop only visits indices below the frame's point count. It turns colliders on or off there, so anything at or above `pointcloudlength` in `ALLCollider` keeps its old state. I'll add a second pass that disables those colliders, and read points from the local `dataFrame` rather than going back to the singleton on every access. In `SelectBox`, `InvokeRepeating` with a repeat rate of 0 is probably meant as a single delayed call, so plain `Invoke` states that directly. The test first confirms that the collider named "1" is active. It then shrinks `pointcloudlength` to 1, calls `OnSelectPointCloud`, waits up to 3 seconds for `isSelect` to clear, and asserts that "1" is now inactive.